The save-game selection screen's menu navigation names its input directions with a redundant Menu-namespace prefix. Elsewhere, input is referenced without qualifiers. Clean up the references so input handling reads consistently across screens, and keep Up/Down cursor movement behaving exactly as today.

This screen lives in namespace GaltaVik.Menu, yet its Up and Down checks call InputManager.InputDirectionPressed with Menu.InputDirection.Down and Menu.InputDirection.Up. Inside that namespace the prefix is redundant, since InputDirection probably already resolves there. It is also fragile, because "Menu" could start binding to some other member or type named Menu and break or shadow the lookup. Other screens are being tidied the same way, for example an intro screen that drops "this." before InputManager. So I'm dropping the qualifier here and writing plain InputDirection.Down and InputDirection.Up.

Behaviour must not change. Down still moves selectedSaveGame forward only while it is below SavedGames.Length - 1 and plays "CursorMoved". Up still decrements only while it is above 0. The branch order after the PopScreen branch stays as it is. Before relying on the short name, I should check that InputDirection is declared in GaltaVik.Menu or is otherwise in scope. Apart from that, a successful compile and a quick manual check of cursor movement at both ends of the list should be enough.